The project widget stores the communication protocol as a bare integer, where 0 means Modbus RTU and 1 means BACnet MSTP. Readers have to remember that mapping. The protocol should be expressed with named values, so loading, saving and the radio-button choice read clearly and cannot drift apart.

When the config file is loaded, the protocol element is compared with "BACnet MSTP". An exact match sets SelectedProtocol to 1, and anything else sets it to 0. Saving and the radio-button handler use the same unspoken convention: the save writes "Modbus RTU" when the value is 0, and the handler sets 0 for rb_ModbusRTU. The meaning of the numbers lives only in comments and in the protocol text they are paired with. I want all three places to use MainForm.SelectedProtocol.ModbusRTU and BACnetMSTP instead. The enum probably already exists on MainForm, or is being introduced there, and reusing it is better than adding local constants. The SelectedProtocol property on this widget then has to take that enum type, so every reader of the property needs checking.

The edge cases stay as they are. Any protocol text other than the exact "BACnet MSTP" still falls back to Modbus RTU on load, and a config written out and read back should keep the choice. A test should save a project with each protocol, reload it, and check that the value comes back unchanged. It should also load an unknown protocol string and expect Modbus RTU.